Deductees and recipients are numbered per organisation, and Edit opens a record by that number. A few common paths may not number or store records correctly and have no test coverage. These are saving a second deductee straight after the first by answering Yes to "Do you wish to save another record", importing recipients into an organisation that already has imported deductees, and entering a deductee whose state uses an older name such as ORISSA. Each path should give the next serial number in sequence and store the record, so that Edit can find it.

Today the first test fills in one deductee on the form, clicks BtnSave and answers No to the follow-up prompt. It then checks only that FirstName was stored for the PAN. The state-import test loops over three deductees, one each in ANDAMAN AND NICOBAR ISLANDS, MAHARASHTRA and TELANGANA. The import test calls ClsDLDeductee.saveDedDataToDB for a single deductee and checks its name. None of them looks at DeducteeCode, which is what Edit opens a record by, and none follows a second record through the same form instance or a second import.

The "save another" branch is the one I expect to go wrong. Answering Yes keeps the form open and clears it for the next entry, with the dates left as they were. That leaves room for stale state, such as a serial number computed once and reused, or a field that stops the second save. The same worry applies to imports. Recipients brought in through Import > Recipient go through saveOtherDataToDB2017, and their serial numbers have to follow on from the deductees already imported for the organisation, not start again. I have not confirmed where each path gets its next code, so the product side still needs a look while I write the tests.

I'll drive the first scenario through the real form rather than inserting rows directly, because the risk lies in what the form keeps between saves. I answer Yes on the first save, type a second deductee (RAJ IYER, a new PAN and PIN) into the same form, then save again answering No. Each organisation id is a fresh Guid, so the second record should carry DeducteeCode "2". For the import scenario I extend the existing test. After saveDedDataToDB stores RAVI VERMA, I build a DeducteeMaster table with the columns the recipient import reads and add two UTTARANCHAL recipients. I pass it to saveOtherDataToDB2017 and expect the second recipient, PAN ABCPB2222B, to get code "3". That check holds only if the deductee took 1 and the recipients took 2 and 3.

For the state test I add a fourth deductee in ORISSA, an older state name. The recipient import screen rewrites the state rows on load, so a state that vanishes or is renamed there would stop the later deductee from being saved with that state. UTTARANCHAL in the recipient data is another older name, so the import path is exercised the same way.

Some details need care. GetScalarValue probably returns the value as text, so I compare against the strings "2" and "3". If it comes back as a number those checks will fail for the wrong reason, and I need to confirm this. The column list for the recipients table must match the names saveOtherDataToDB2017 expects, including IsDeducteeResident and PermanentEstablishment. Otherwise the import fails before numbering is ever reached. The call should also return True, and I assert that first.

Alongside this, the deductor screen for an imported organisation needs coverage in another test class. There, OrgTDSDetail.Status is left NULL by the import, and opening frmOrganizationInfo should raise no dialogs and show the state. Together the tests should pin down sequential codes across the save-another path and across mixed imports, and that older state names survive the state-list rewrite.